In the inverter editor, users can enter a maximum AC power for their own inverters, and the system design sizes the inverter by that value. Today the value is lost. It is not stored with the inverter when it is saved. When a saved inverter is opened again with Edit, the field does not show what was entered. After a restart, the design therefore works without the user's limit, and editing silently drops it. The entered maximum AC power should be saved with the inverter, should survive a restart, and should reappear in the editor when the inverter is edited.

The form's save routine copies each input into the Wechselrichter object before it goes to the user database. It copies the name into Bezeichnung, txtPacNenn into PacNenn, txtPdcMax into PDCMax, and so on. The maximum AC power field (TextBoxMaxACLeistung) is not among them, so PacMax_VA keeps whatever the new object started with. The load routine that fills the form from an existing inverter has the same gap. It sets txtPacNenn from PacNenn through DatenUmrechnung.ArrToStr but never touches the max AC field. The cause is simply a missing mapping in both directions.

The fix follows the pattern the neighbouring fields already use. On save I read the field with getValueAsDecimal into WR.PacMax_VA, next to PacNenn. On load I write ArrToStr(p_wr.PacMax_VA) into the field, next to txtPacNenn. I keep the same conversion helpers and do not add separate handling, because every other numeric field goes through them. Any mismatch in formatting or parsing would then show up here too. Like the fields the existing comment describes as unchecked, an empty or non-positive entry passes through as getValueAsDecimal returns it, probably as zero, and I add no validation. Whether the database writer behind schreibeBenutzerWRInDB actually persists PacMax_VA still needs a look. If it writes a fixed set of properties, it has to learn this one too, or the value would survive in memory but not across a restart.

The test helper speichere drives the editor the way g_dlgMain_SetzeDatenbankenWechselrichter sets it up and saves p_Anzahl inverters of manufacturer H15. I give it an optional p_PacMax that defaults to an empty string and write it into the form's max AC field, which the test reaches as tb_PacMax. The existing callers then behave as before, with the field left empty. Whether tb_PacMax and TextBoxMaxACLeistung refer to the same control needs checking. The test is only meaningful if the field it fills is the one the save routine reads.

The new test runs inside mitLeererBenutzerdatenbank. It saves one inverter with "10000" and asserts that the only entry returned by getBenuterWRDatabase has PacMax_VA equal to 10000D. That covers the save direction. It then builds a fresh FrmWechselrichter from the database, which stands in for the editor after a restart. It shows the form, selects the first item in lvListeOverview, clicks buEdit, and asserts that the field's getValueAsDecimal is 10000D. That covers the load direction. Using a new form instance matters, because reusing the saving form could pass simply because the text box still holds what was typed.

A value of 10000 is large enough to catch formatting problems such as thousands separators in ArrToStr or parsing back through getValueAsDecimal, without relying on fractional digits. I dispose the saving form before reopening and wrap the second form in Using, so neither leaks into the other tests.